The application can already build the request data for the 730 "dettaglio errori" service, but it cannot call the service or read the reply. After a submission is rejected or partly accepted, we cannot fetch the error detail for a protocol number. We need a working client for this service in the same style as the other Sistema TS 730 services: send the input, then read the call outcome, the list of negative outcomes, and the detailed CSV returned for positive outcomes. Without it, users have to download error reports by hand.

This file declares the WebServiceDettaglioErrori namespace and ends with a class closed after an End Sub. The new code refers to datiInput and dettaglioEsitoNegativo, so those are probably declared earlier in the file, though I still need to confirm that. What the file lacks is any way to call the service. There is no response type, no service contract and no client, so nothing can be sent or deserialized.

I will reopen the same namespace in a second block. That leaves the existing declarations untouched, and because the types are Partial they can be extended elsewhere if needed. The response datiOutput has three members:
- esitoChiamata, a string.
- esitiNegativi, an array of dettaglioEsitoNegativo. Its XmlElementAttribute carries an explicit element name, and because any XmlElementAttribute on an array makes the items serialize unwrapped, they appear as repeated elements.
- esitiPositivi, a single esitoPositivo rather than an array. This differs from the esito invio service, where positive outcomes are repeated, so I keep this shape deliberately.

esitoPositivo wraps a dettaglioEsito, which carries the CSV as base64Binary bytes. The contract DettaglioErrori730 follows the same pattern as the ricevute PDF and esito invio contracts:
- Action is empty and ReplyAction is "*".
- It uses the XmlSerializer with SupportFaults.
- The return value is named datiOutput through MessageParameterAttribute.

All elements are unqualified with explicit Order, and the XmlTypeAttribute namespace matches the service's own namespace.

The client inherits ClientBase and only exposes the constructor that takes an endpoint configuration name and a remote address. That means the application config needs a matching client endpoint whose contract is "WebServiceDettaglioErrori.DettaglioErrori730". I still need to add or verify that entry. The calling code also needs a look, to check how it picks the endpoint name and address.

There are edge cases to handle. When the call fails, esitiPositivi may be absent, and when there are no errors, esitiNegativi may be Nothing. Callers must therefore check for Nothing before reading the CSV or iterating the negative outcomes.

A test should deserialize a sample SOAP response and check three things:
- esitoChiamata is read correctly.
- Repeated esitiNegativi elements fill the array in order.
- The base64 csv content decodes to the expected bytes.

A second test should serialize a datiInput request and confirm the element order and that the elements are unqualified.